The FTP upload on the upload tab reads its text boxes and writes its status label from the background thread it starts. That is a cross-thread call on WinForms controls and is not allowed. If the port box is blank or not a number, the upload thread throws before anything reports it, so the user sees no failure message. Uploads should read the form's settings and report progress through the form's own thread. Any bad input or failed login should end with a visible "failed" status. A slow second upload should keep running even after an earlier one finishes.

Right now uploadToFTPServer runs on startFTPUploadThread and reads textBoxFTPServer, textBoxFTPPort, textBoxFTPUserName and textBoxFTPPassword directly. It also sets labelFTPWhatsUp to "Connecting..." from that same thread. The test only works because the form is never shown and cross-thread checking is off. The port is parsed with int.Parse before the try block, so a blank port throws on the worker thread, outside any handler. The user probably gets no status message at all.

In the form, I'll capture every value the upload needs in one Invoke. That covers the server, the port text, the user, the password, the new-folder checkbox and the folder name. After that the worker uses only local copies. Status updates go through BeginInvoke, so the worker never blocks on the UI just to change a label. The port parse moves inside the try, so a bad port ends in the same failure path as a refused login. I could have marshalled each control read separately, but one Invoke gives one consistent snapshot of the settings. That snapshot is taken at the moment the upload starts, which matters when a second upload is started while the first is still running.

Because the worker now calls Invoke, the test can no longer click the button and Join the thread. The worker would wait for a message loop that the Join has stopped, and neither side would move. So the test helper has to pump messages with Application.DoEvents while it waits.

I'll split the helper in two. The first part clicks Upload, then pumps until the thread has read the form, which shows up as labelFTPWhatsUp becoming non-empty, or until the thread has died. It returns the thread. The second part pumps until that thread ends, pumps once more so any pending BeginInvoke lands, and returns the label text. The port becomes a string so a blank port can be typed.

For the controls to have real window handles, the test must show the form and select the upload tab. I'm assuming index 3 is that tab, which I still need to check. Turning Control.CheckForIllegalCrossThreadCalls on makes any leftover direct access from the worker throw. That is what actually pins the threading fix. The finally block turns the check off again so other tests are not affected.

The test should also pin down these behaviours:
- A wrong password leaves "Upload failed" in the label and creates no folder. The exact wording in the form's failure path still needs a look.
- A blank port reports "failed" instead of dying silently.
- Two uploads can overlap. The first goes to the real server. The second goes to a TcpListener on a free loopback port that accepts nothing.

After the first upload ends, the label should read "Finished" and the second thread should still be alive. That shows one upload's completion does not cut short another. It also shows each thread used the settings it read at its own start. I'll check how the end of an upload treats startFTPUploadThread, since that field is overwritten by the second click. Stopping the listener should then make the second upload report "failed". The existing checks on the uploaded files under web stay as they are.